The input-configuration panel's code-behind is hard to follow. Its control fields are typed with short, meaningless names such as RNA, YNA, KZF, NZF, WAF, ZAF and UWF, and it sets up two of those controls through methods called FZ and XR. Nothing in the file says what any of them are. I want the fields to use descriptive control types and the setup calls to use self-explanatory method names, matching the controls in the markup. The panel must behave exactly as it does today. Without this, every fix near the clock-input, reference and PLL sections means reverse-engineering the names first.

Right now the panel declares internal fields for its header, section labels, load-capacitance control, three part-group controls and crystal selection control. Their types are RNA, YNA, KZF, NZF, WAF, ZAF and UWF. The generated Connect switch casts the markup target for each of these fields to its type, in cases between case 10 and case 24. The design setter calls TimingUIUtils.Bind_Clock_Controls. It then hands the design and a string from PFF.ZZ(1579) to crystalSelectionControl.FZ. Later it calls loadCapacitanceControl.XR with the first clock input and Si535xClockInputConfig.Load_Capacitance_Key. None of these names says what the control does, so anyone editing the panel has to open each type to find out.

The fix is to give the underlying control types readable names and use them here. The header becomes Si535xConfigHeader and the section labels become Si535xSectionHeader. The load-capacitance control becomes ClockInputControl. The three part groups become RefDoublerPropertyControl, RefFreqPropertyControl and PhaseLockedLoopControl. Crystal selection becomes InputSelectControl. The two setup methods become SetDesign and R_Slider, the latter describing a slider bound to one property of an input.

I am renaming the types themselves rather than adding comments or aliases next to the fields. A using alias would leave the casts in Connect and every other use site just as opaque. Only the declared types and method names change. Each case in Connect keeps its connection ID, so the wiring from the markup stays identical, and only the cast target differs.

The header types probably live in the Com.ValmeRix.Timing.Device.Si535x.WPF namespace rather than in WPF.Controls, so this file needs a using for that namespace. The type definitions, the methods they expose, and the markup root element names for those controls all have to change consistently. The markup element names are the part that really matters. If the markup and the code-behind disagree on a type, the cast in Connect throws at load time, not at compile time.

There are some edge cases. The setter still branches on Part_ID for Si5345 and Si5348 and collapses the second input combo box and panel in the other branch. None of that logic changes. Both firstInputLabel and secondInputHeader share one section-header type, so both must map to the same renamed type. vcxoControl.ZZ and spreadSpectrumControl.ZZ keep their current names for now. They probably deserve the same treatment later and still need a look, but I am leaving them alone to keep this change scoped. Any other code using the old names also needs to be found and updated, including other panels that host these controls and anything calling FZ or XR. The compiler should catch those references.

For verification, the project must build cleanly. Loading the panel must then run every Connect case without an invalid cast, with all fields assigned. A test should pin down the following:
- the crystal selection control receives the design on SetDesign;
- the load-capacitance slider is bound to Inputs[0] and the load-capacitance key;
- for an Si5345 or Si5348 design, the second input controls show or hide exactly as before.